The equip plan window still reaches into UI widgets through unclear member names: ࡄ for an item icon's transparency and rho for a tab toggle's on state. These names hide what the code does and break easily when the widget classes change. The window should use readable names for icon transparency and toggle state, with no change in behaviour.

In EquipPlanWindow the icon of an item worn by another hero is dimmed by setting slot.m_ItemIcon.ࡄ to 0.6f. Page selection reads and writes m_TabToggles[i].rho. When it scans the tabs, a toggle counts only if it is on and its parent is active, and the first match wins. Later, if the chosen page's toggle is off, it is switched on. The members behave like alpha and value, so I am renaming the uses here to those names. The nearby comment still says "hkv.ࡄ" and should be reworded to match. The widget classes themselves are in other files and probably get the same rename. I will check that nothing else in the project still uses ࡄ or rho.

The logic stays as it is: the same 0.6f value, the same first-match break, and the same guard that switches a toggle on only when it is currently off. Tests should confirm that a foreign-owned item's icon still ends up at alpha 0.6. They should also confirm that switching pages turns on exactly the selected toggle and ignores toggles whose parent is inactive.